The stock balance control keeps the last product code in a private field and exposes it through a public read-only StkKod property. Nothing should depend on that any more: Getir already takes the code, and callers read the result from Tablo. The extra state only duplicates what the caller already knows and can go stale. The control should hold no remembered product code. Getir should keep trimming its argument, treat Nothing as empty, clear the list on an empty code and query per warehouse otherwise. This is part of a wider cleanup of unused public members across the forms.

Today userStokBakiye stores the trimmed argument of Getir in _stkKod and exposes it read-only as StkKod. The field is used in two places inside Getir: the emptiness check and the value for the @STKKOD parameter of the grouped query over warehouse movements and open orders. Apart from that the value only sits there, waiting to be read through the property. The other public surface is Tablo, which holds one row per warehouse plus the TOPLAM row. That is the real output of the control.

The shown member is redundant. A caller that calls Getir already has the code it passed in. Keeping a copy in the control adds state that has to stay in step, for example when a later call fails inside the Try. The same kind of trimming is happening elsewhere: Olusanlar and Satirlar on FrmEvrakOlustur, Alanlar on userDetayTan and YeniKayit on KartFormu are all going away. So the plan is to drop the field and the property and use a local, kod, inside Getir. I prefer removing it to keeping the property and marking it obsolete, because the aim is a smaller surface, not a compatibility layer. Before deleting it I will search the project for any StkKod reads on this control. Other forms probably have members with the same name on other types, so the search should look at the usages themselves, not just the text.

The behaviour must not move. If(stkKod, "").Trim still maps Nothing to an empty string. An empty or whitespace-only code still skips the query and binds a table with no warehouse rows. Any non-empty code is trimmed and passed as the parameter exactly as before. The rest of Getir, including the totals, stays as it is. The Try around the body is unchanged.

For tests I would pin down three cases. Getir(Nothing) and Getir("   ") leave Tablo with no warehouse rows. Getir(" X ") queries with "X". Calling Getir twice in a row reflects only the second code in Tablo. I would also compile the whole solution, so that any leftover caller of StkKod shows up as a build error rather than slipping through.